Product information for a printer is cached per IP address inside the device operations. After a firmware update, the app keeps reporting the old firmware version and identity until restart. Every call to read product info or make-and-model should go to the printer, so a new firmware shows at once, and such reads should take part in the data valve like other operations do. Callers that only want the device record refreshed also need a cancellable way to do it. The operations interface also needs to cover CDM service support by type, the per-device HTTP provider, IP address validation, network operations, and richer CDM identity reads.

Right now DeviceOperation keeps a _productInfoCache dictionary keyed by device.IpAddress. GetProductInfo consults it whenever useCache is true, which is the default, and then only calls _services.Ledm.GetProductInfo on a miss. After that it stores the result. Nothing ever evicts an entry, so once a printer has been read its firmware and identity are frozen for the life of the object unless a caller passes useCache false. A different printer that later takes the same address would be reported with the old one's identity too. That is the root of the stale firmware.

I am dropping the dictionary rather than adding an invalidation hook. There is no reliable signal that firmware changed, and any caching I do want belongs in the HTTP layer. The interface will expose that layer per device through GetHttpProvider, and its summary notes the provider's response cache. So useCache becomes valve (default false). It is passed to Ledm.GetProductInfo as DeviceOperationOptions { Valve = valve }, the same way GetProductStatusDynAsText already takes a valve flag. GetMakeAndModel gets the same parameter change.

Renaming the parameter breaks any caller that passes useCache positionally or by name. A positional true would now quietly mean "record for the valve" instead of "use cache", so every call site needs a look.

I am also adding UpdateDeviceFromProductInfo(device, CancellationToken) for callers that only want the record filled. It requires threading a token through ILedm.GetResource and GetProductInfo. The field copying moves into a shared UpdateDevice helper so both paths stay identical.

The rest of the interface work goes in at the same time, so the interface becomes partial and network operations live in their own part:
- IsCdmServiceSupported becomes generic over the service type instead of taking a GUN string.
- GetCdmSystemIdentity gains a text-tree callback and options.
- IsInvalidIpAddress is added.
The implementation class has to become partial and satisfy all of this. Mocks and fakes of IDeviceOperation elsewhere probably need updating too.

Edge cases:
- A null device still returns false without calling out.
- A null info result returns false and leaves the device untouched.
- Empty Uuid and other empty fields keep the existing device values.

Tests should pin down a few things. Two consecutive GetProductInfo calls must each hit Ledm, and a changed firmware on the second call must show up in the device and the callback. The valve flag must reach the options. A cancelled token must be honoured by UpdateDeviceFromProductInfo.